The derivatives client bill has three printing faults. If the data has no row with book type code "DD", printing fails before anything comes out; it should print anyway, just without a client name in the header. With "page skip per client" turned on, the header is reprinted before every exchange, book type and settlement group after the first page, when it should appear once at the start of each client. The option amount total also counts rows with a placeholder 1900 expiry date, which it should not. Each fault produces wrong or missing bills.

The first fault is at the top of each copy's loop. The code takes the rows with CBOOKTYPECODE "DD", calls FirstOrDefault, and reads CCLIENTCODE from the result. When there is no such row, FirstOrDefault returns null and reading the property throws. I will project to CCLIENTCODE first and then call FirstOrDefault. That gives a null code, not an exception, and passes it to GetPrintHeaderData. I still need to check that GetPrintHeaderData copes with a null client code and simply leaves the name blank. The new comment will say that this is the intended behaviour.

The second fault is inside the foreach over oBookTypNSeries. The reprint condition only checks PageSkipPerClient == 1 and lnPageno != 1, so it fires on every group and resets lnPlineno to 16 each time. A client with several groups gets a header before each one. The intent is one header per client, so I will also require that the current item is the first of oBookTypNSeries. I could use a local "first iteration" flag instead. Comparing against oBookTypNSeries.First() keeps the change to the one condition. It does assume the group keys are distinct, which they probably are since they come from grouping. If oBookTypNSeries is a deferred query, First() runs it again on each pass where the page-skip and page-number checks both hold. That costs something but is harmless for bill-sized data.

The third fault is the lstOptionData filter, which should keep zero-strike rows that have a real expiry date. The two date checks are joined with ||. The dd/MM/yyyy string is probably never just "/", so the first test is almost always true and the 1900 year check has no effect. Joining them with && makes the 1900 exclusion actually apply. Rows with a 1900 expiry will then drop out of lcOptionCrAmt and lcOptionDrAmt, which is the intended correction. DEXPIRYDATE.Value is still read unguarded, so a null expiry would still throw, the same as before.

For tests, I want three checks. A data set with no "DD" rows should print with an empty client name and no exception. A client with several exchange, book type or settlement groups, with page skip per client on, should get exactly one reprinted header past page one. Zero-strike rows dated 1900 should be left out of the option credit and debit sums, while rows with real dates stay in.